When a group's machining is handed to its members, a spline (type 12) member rewrites the group's own machining type from 1 to 20. Any line, polygon or text member handled after it then falls back to 1/1 instead of the group's settings. With a group set to 1 and correction 2, a line gets 1/2 or 1/1 depending only on member order. The result should not depend on order.

Technologie_Gruppe_zu_Gruppenelementen hands each member its group's machining. In the branch for Typ 12, when the group's BearbeitungsTyp is 1 or 20, it first writes 20 into CAD_Groups for that group and the active plane, and only then copies that value to the member. The group itself is therefore changed. A later Strecke or text member sees 20, which its branch does not accept, so its else gives the 1/1 default. A line handled before the spline keeps the group's 1/2, and one handled after it gets 1/1. I want the group to stay read-only here. I will set the member's BearbeitungsTyp straight to 20 and stop writing to the group. I could instead teach the other branches to treat 20 like 1, but that would change behaviour for groups that really are set to 20, and the wrong part is the write itself. The rule that copies Bahnkorrektur only when it is 1 stays as it is.

The comments in the Typ 12 branch and in the text branch talk about the group being set to 20 by the spline, so they need rewording. The text branch still treats a group type of 20 as 1/1. For the test, I will build a group of type 1 with correction 2 on plane 1 and add a Typ 12 member first and a Gerade second. I will call the private method by reflection and assert that the spline is 20 and the line is 1/2.